Each time the present box's bulk claim runs, the item list in its behaviour log still holds the entries from every earlier bulk claim in the same session. The log for each bulk claim should list only the gifts taken in that claim, so the records reflect what actually happened.

The `log` field in cScenePresent is documented as something that builds up item entries and is appended to on every bulk claim. Nothing clears it when a new bulk claim starts. So the second claim's log repeats the first claim's items, and it keeps growing for as long as the scene lives. The natural place to reset it is the start of the bulk-claim branch, next to where `m_TempCardNum` is reset from `m_NowCardNum` before the card-limit loop. Assigning `string.Empty` there keeps the existing appends untouched. I also update the field's summary so it says the log is built anew for each claim.

Edge cases: a claim where every card gift is skipped because the running count reaches StorageMax should leave only the non-card entries. A claim that takes nothing should produce an empty log, not stale text. A test should run two bulk claims in a row and check that the second log holds only the second claim's items.